When a player misses a checkpoint that is the route's last one and then drives back through it, the "CheckpointMissed" warning should clear and the first checkpoint should light up again for the next lap. The wrap from last checkpoint to first needs to work, and a test should hold it in place.

The checkpoint rule test drives the player for 3.5 seconds at 120, then asserts that the "CheckpointMissed" panel child is active and that `raceRecord.lapCount` is 1. After that it stops the car and lets the clock run out, expecting the challenge to be lost with the one-lap goal. Nothing checks what happens when the player goes back through the missed checkpoint. Here that is `checkpoints[1]`, the last on the route. The risky case is the wrap: the next checkpoint to light after it is the first one, not one further along the array. Code that only advances the index is probably where this goes wrong, but that still needs a look.

I want to extend this test rather than write a new one, because its setup already leaves a miss on the final checkpoint. I send `OnTriggerEnter` to `checkpoints[1]` with `player.carCollider`, step the engine once, and assert the warning is inactive. The rest of the test stays as it is: the car stops, the clock runs out, and `ChallengeEventOver` must still be 1. That also confirms that clearing the miss does not disturb how the race ends.